The battle result and continue flow compares server result codes and stage status values against bare integers such as 1 and 2. Because those numbers say nothing about their meaning, it is hard to tell which stage state counts as a first clear, or what a successful server response looks like. The same magic number for success is repeated across several connection handlers. These comparisons should read in terms of named states and result codes, with no change in behaviour.

Right now, on a win, isFirstClear checks stageStatus == 2 for re-air stages and stageStatus == 1 otherwise. The reward battle start, reward battle end and user continue callbacks each treat any resultCode other than 1 as a failure: the first two show ShowServerErrorDialog, and continue shows ShowContinueErrorDialog. The logic is correct, but a reader has to already know that 1 means success and that 2 and 1 mean "front cleared" and "open". I plan to use the existing enums, StageStatus.FrontCleared and StageStatus.Open for the stage check and ServerConnectionHandler.ResultCode.Success for the server checks, each cast to int because resultCode arrives as a string and stageStatus is compared as an int. That is less intrusive than parsing straight into the enum or changing callback signatures.

The enum values have to match the literals exactly, so I still need to confirm that FrontCleared is 2, Open is 1, and Success is 1. Otherwise first-clear rewards or error handling would quietly change. int.Parse behaves as before, including throwing on text that is not a number. Other connection handlers use the same `!= 1` pattern and should be updated the same way for consistency. A test should fix the first-clear result for each isReAir/stageStatus pair, and check that code 1 takes the success path while any other code takes the error dialog.